The player_hurt reference field has cryptic names that differ from script to script. It is `MH` in static2 and static1, and `isdead` in LevelChange, where it names a component rather than a state. The coin_collect field in static1 is likewise called `C`. Readers have to decode these names. Consistent, descriptive field names would make the persistence and potion code easier to follow, with no change in behaviour.

In static2 the player_hurt component is stored in a field called `MH`. Start() writes healthmax2 into its maxhealth. Update() copies maxhealth back into healthmax2. UsePotion() checks health against maxhealth, requires health above zero, and refills health from healthmax2 when right Ctrl is pressed and static1.potions is positive. None of that logic needs to change. The only problem is the field name, which says nothing about what it holds. The sibling scripts are also inconsistent: static1 uses `MH` and `C`, and LevelChange uses `isdead`.

I'll rename the field to `hurt_script` wherever it appears in static2. I'll make the same rename in static1 and LevelChange, and rename static1's `C` to `coin_script`, so every script follows one convention. These are private fields, so nothing outside each class should break. The fields are not public or serialized, so no inspector wiring depends on the names. Any editor rename should still be double-checked for references I missed. No new behaviour needs a test. The existing behaviour should simply hold: potion use, max-health persistence and coin syncing should work exactly as before.